The report template menu command checks the wrong permission. Today it runs only for users with brand-edit rights, so report template editors without those rights are silently turned away, while brand editors can reach it. Access should follow report template edit permission.

Right now Execute in this menu command gets the current principal from IUserState through the service locator. It returns early unless HasColibriPermission reports Permissions.Permission.BrandEdit. The doc comment even says this is on purpose: it gates on BrandEdit "rather than on ReportTemplateEdit". That makes no sense for a command that edits report templates. Someone holding ReportTemplateEdit but not BrandEdit gets a silent return, and a brand editor can get in.

The fix is to check ReportTemplateEdit at the same point and reword the summary to match. I'm keeping the silent early return rather than adding a message, since that choice is separate from which permission applies. Anything else that relies on BrandEdit for template editing, such as how the menu item is shown, probably needs a look.

A test should pin both cases down. A principal with only ReportTemplateEdit gets past the guard, and one with only BrandEdit gets the early return.